This configuration reader uses raw hex literals for its sentinel and limits: 0x7fffffff for "no value", 0x100 and 0x2710 for the field length bounds, 0x1000 and 0x989680 for the record length bounds, and 0x67 as the cut-off for valid root file filter types. Readers cannot tell what these numbers mean. If the real limits or the file-type enumeration change, these copies will quietly drift out of step. The literals should be replaced by names that state their meaning, with identical runtime behaviour, so the code reads clearly and stays consistent with the rest of the project.

Right now the numeric lookups compare the result of `GetNumericValue` against 0x7fffffff, in two places inside `GetNumericTemplate`-style code and again in the datastruct-height getter. The code resets the output to 0 when it sees that value. `GetFieldLength` clamps with `Math.Max(…, 0x100)` and `Math.Min(…, 0x2710)`. `GetRecordLength` clamps with 0x1000 and 0x989680. The root file filter getter accepts stored values from 0 up to, but not including, 0x67 before casting to `CImportHelper.ESourceFileType`, and falls back to XDSF otherwise. None of this is wrong in behaviour. The trouble is that each number stands alone with no name, and the doc comments have to spell out the hex-to-decimal translation to be understood.

The sentinel is plainly `int.MaxValue`, and the comment already says so. Writing `int.MaxValue` makes the intent obvious, and the "(0x7fffffff)" aside in the comment can go. For the length bounds, I want to use `CCommonFile.MIN_FIELD_LENGTH`, `MAX_FIELD_LENGTH`, `MIN_RECORD_LENGTH` and `MAX_RECORD_LENGTH`. That way this reader clamps to the same limits the file layer enforces instead of keeping its own copy. For the filter cut-off, `ESourceFileType.SRCFILE_TYPE_ALL` cast to int says "every real type sits below the catch-all value," which is what the check means.

I could add private constants in this class instead. That would only move the magic numbers up a few lines and still leave a second source of truth. I could also drop the clamping and trust the stored values. That changes behaviour, because the doc comments promise that a missing parameter yields 256 or 4096 while returning false. Both options are worse than pointing at the shared definitions.

The main risk is a silent behaviour change if a named value is not numerically equal to the literal it replaces. Before I commit, I need to confirm that the four `CCommonFile` members are 256, 10000, 4096 and 10000000, and that they are int-typed. `Math.Max` and `Math.Min` must still resolve to the int overloads, because `nFieldLength` and `nRecordLength` are `out int`. I also need to confirm that `SRCFILE_TYPE_ALL` has the underlying value 103. If it differs, the range of accepted filter values moves, and stored values that used to map to XDSF would start casting, or the other way round. Whether those members are `const` does not matter for these call sites, but it is worth checking. The doc comments keep their decimal ranges and now name the bounds too. The sentence about values 0..102 stays correct only if the enum value is 103.

Nothing else in this file needs to change. The `out` parameters keep their types, and each flag still reports only whether a value was found, not whether clamping happened. Callers are unaffected. The datastruct-height check still returns false when the value is `int.MaxValue`, though the template has already turned that into 0, so the extra comparison remains redundant exactly as before. I am leaving it alone.

Tests should pin the boundaries so that any mismatch in a named value fails loudly. For field length: 255 gives 256, 256 and 10000 pass through unchanged, 10001 gives 10000, and a missing parameter gives 256 with false. For record length: 4095, 4096, 10000000 and 10000001, plus a missing parameter giving 4096 with false. For the root filter: 0 and 102 cast through, while 103 and -1 fall back to XDSF and still return the found flag. Finally, a registry value of `int.MaxValue` must come back as 0.